The test suites each build their own throwaway device folder, a temp directory that may hold a user.xml with silver packs. The same code is copied in the shop tests, the online tests and the harness. Tests should get a fresh device, with or without a returning player's progress, from one shared place, so the user.xml format is defined once.

Today ShopTests.Start builds a "gametest-" temp folder with a GUID name, writes a user.xml with silverPacks [1] when _returning is set, and passes the folder to Harness.Start. OnlineTests.Player does the same with a caller-supplied silver list. Harness.Start also builds the same kind of folder name when no dataPath is given. So the folder scheme lives in three places and the user.xml markup in two, and a change to the save format would have to be made twice.

I am moving this into a public Harness.NewDevice that takes an optional silver string. It creates the folder and writes user.xml only when silver is not null. Harness.Start falls back to it, Player becomes a one-liner, and Start here passes "1" for a returning player and null otherwise, which keeps the old behaviour. I keep the string parameter rather than an int array because the online tests pass arbitrary lists. System.IO is no longer used in this file, so that import goes. The existing tests should still pass unchanged: a returning player reaches P.Map, and a new player gets the first level.